Clearing saved data leaves the player in an inconsistent state, and loading an existing save skips setting up per-location race progress. The knock-out race completion count is also never reset. Loading, resetting and clearing should each leave every progress counter, gold and level in a known state.

Right now the reset method calls PlayerPrefs.DeleteAll() and then Initialize(). That re-runs the whole setup path, which is probably not what a data wipe wants, because the comment notes it deletes every stored key. It also skips directly zeroing the in-memory gold and playerPoint. I want the reset to zero gold and playerPoint, recompute the level with CalculateLevel(), and restore defaults through LoadDefault().

On the load branch, where saved prefs exist, the values are read straight from PlayerPrefs without running Initialize() first. So any structure Initialize sets up may be missing. I'll call Initialize() before reading gold, steering type and points.

In the loop that clears locations, raceComplitedCount and raceFreeComplitedCount are reset, but raceKnockOutComplitedCount is not, so knock-out progress survives. I'll zero it there too.

Tests should check three things. After clearing, gold, points and level are at zero or default. After clearing, all three per-location counters are zero. Loading a save still restores the stored gold and points and is not overwritten by Initialize(), which needs checking, since Initialize() now runs before those reads.